The crawler class in RobotParse keeps its pending URL work in a field named `_stackUrls`, but that field is a `ConcurrentQueue<UrlBegin>`. It is filled with `Enqueue` and drained with `TryDequeue`, so it works first-in, first-out. The name suggests last-in, first-out ordering. That misleads anyone reading or maintaining the scheduling and retry logic about what order URLs are processed in. The field should have a name that matches what it is. Behaviour must not change at all, including the order in which URLs are crawled, retried and reset.

The class holds a private `ConcurrentQueue<UrlBegin>` called `_stackUrls`. The start routine creates it. A nested parallel loop fills it with `Enqueue` for each date and URL. A loop while `_stackUrls.Count > 0` drains it, with workers calling `TryDequeue` and then `UrlList` under `_lk`. The retry branch puts a URL back with `Enqueue`, guarded by the `_dicRepeat` counter. When the timer is stopped, and after a successful publish, the field is replaced with a fresh queue. Every use is queue semantics, so the name `_stackUrls` is simply wrong. It suggests a retried URL goes to the front and is handled next. In fact it goes to the back.

I see two ways to fix the mismatch. One is to switch the type to `ConcurrentStack` so the code matches the name. That would change crawl order and retry timing, and nobody is asking for that. The other is to rename the field, which changes nothing at runtime. I'll rename it to `_queueUrls`, which states the type and the FIFO order the code already relies on.

The rename has to reach every reference so the class still compiles: the declaration, the construction in the start routine, the enqueue in the parallel loop, the `Count` check, the `TryDequeue` in the worker, both enqueues in the retry path, and both reinitialisations. The field is private, so nothing outside the class should be affected. Reflection or serialization by field name would be unusual, but I'd still do a quick project-wide search for the string.

There is no logic to test here. The useful check is that the project builds and that a crawl still processes URLs in the same order. If there are tests around retries, they should still show a URL being re-queued at most twice per key before it is dropped. That follows from `_dicRepeat[mm]` starting at 1 and the early return when `count > 1`, which I am leaving untouched. I should also confirm that both reset points still assign a new empty queue to the renamed field, and that no stale reference to the old name is left behind.